The public API enums, such as the total-length, attach-position, line-pattern and quality types, need to be their own types and no longer the same as the internal core enums. That lets the API surface change independently of core internals. Right now the auto-dimension display setting copies core enum values directly into its API-typed fields and back again. The code has to keep building, and values must still round-trip correctly between the two sides.

In `AutoDimensionCdSetting`, the constructor assigns `hpdSetting.AutoDimsTlConnectors` straight to `_connectors` and `hpdSetting.LctsAttachPosition` straight to `_attachTo`. The conversion back to an `AutodimSettingsItem` assigns those fields straight back. That only compiles while the API field types and the core `DimTotalLength` / `DimLabelAttachPosition` types are one and the same. Once `ApiTotalLengthType` and `ApiAttachPosition` in `QUADATO.Harness.API.Common.Enums` are separate types, both directions need a conversion. The other fields are bools or plain values and stay as they are.

I'm using explicit enum casts in both directions, written with fully qualified names. That matches what the sibling settings (annotation, balloon, fan-in pin, quality, length-annotation visibility) are doing. A switch-based mapper would catch divergence, but it is much more code. The cast depends on the API and core enums sharing underlying numeric values. That is probably true if the API enums were created by mirroring the core ones, but I still need to check each member's value. A mismatch would silently map to the wrong member or to an undefined value rather than fail. A test should build a core `AutodimSettingsItem` with every value of each enum, then convert it to the API setting and back. It should assert that the same value comes out, and that each API enum member name matches the core member with the same number.